Clicking a scratch card that has already been scratched starts its fade again and grants its item a second time. A card that is already revealed should ignore clicks until the grid is shown again and covers it, so each scratch yields exactly one item.

Right now OnClick sets animation to true with no conditions. The update loop then lowers silver.alpha by 0.1 each step. When alpha reaches zero or below, it resets spritenum to 2, clears animation, and calls manager.GetItem(itemNo). Once a card is revealed its alpha stays at or below zero, so a second click re-enters the fade. The very next step satisfies the alpha check, and GetItem runs again. That grants a duplicate item for every click on a finished card.

The simplest fix is a guard at the top of OnClick: if silver.alpha is already at or below zero, return early. Using the same condition the fade loop uses keeps the two in agreement, and I don't need a new "scratched" flag. Clicks during a fade that is still running behave as before.

Re-arming the card depends on whatever shows the grid again restoring alpha. That code probably needs a look to make sure it actually does so. I'll also update the comment on the frame reset so it says a replay happens only after the grid covers the card again. A test should check that a second click on a revealed card calls GetItem only once.